Newly emitted particles whose catch-up age already crosses their first keyframe are silently discarded, while live particles in the same situation move on to their next keyframe. This drops particles at high emission rates or short keyframes. Spawned particles should advance through keyframes exactly like live ones.

During emission, each new particle is set up by InitParticle and NextKeyFrame, then aged by ProcessLifeTime with emitCount, the time since its spawn moment. If ProcessLifeTime returns false, the particle is not counted and its slot is reused. The comment says this happens for a particle that has already reached its next keyframe, not one that has ended. So a particle with a short first keyframe disappears at birth, while the live update path would call NextKeyFrame and keep it. I want to keep asking NextKeyFrame for the next keyframe while ProcessLifeTime reports the current one is over. The particle is dropped only when NextKeyFrame returns false. Later calls to ProcessLifeTime pass 0, because the elapsed time has probably already been applied on the first call. I still need to confirm how ProcessLifeTime handles leftover time.

The same emission block is repeated in every layer updater, including the birth-emitter variants, so each copy needs the same loop. I still need to check whether a keyframe with zero duration could make NextKeyFrame keep returning true and never let the loop end. A test should emit a particle whose catch-up time is longer than its first keyframe. The particle should be counted and sit in a later keyframe. It should be dropped only once its last keyframe has passed.